The StepControl private classes reach the framework's shared objects (guard, dbsV2, threadpool, logtrace, synchronization) through a file-wide static import of the framework root, so at each call site the bare names hide where they come from. Short names such as guard or logtrace also risk clashing with other identifiers as the codebase grows, for example as new database tests are added next to this code. I want every such call to name its owner explicitly. Reading and maintaining the code gets easier, and step selection, transaction handling, logging and locking behave exactly as they do now.

Right now the file opens with a static import of cynotor.ng. Because of it, the work-fetching code calls guard.SendMailToProgrammer, dbsV2.transaction.Start and CancelAndRollback, threadpool.StartThread and logtrace.Log, and locks on synchronization, all by bare name. Nothing at those sites says these are framework-wide singletons and not fields of the class. That matters here because the class has many fields of its own, such as _Itf, _WorkQueue, _SearchActive and _QueryUpdateStep.

The problem comes from how the names are resolved, not from the logic. A static import pulls every static member of the framework root into scope for the whole file. Short lowercase names like guard, logtrace and threadpool can then collide with a local, a member, or something another import brings in. They also read as if they belonged to the class. The new test code talks to the framework as cynotor.ng.dbsV2.connectionpool and cynotor.ng.synchronization. Using the same qualified form in the production code keeps one way of naming these objects across the project.

I'll drop the import and write cynotor.ng. in front of each use. I could keep the import and qualify only the names that seem ambiguous, but that leaves two styles mixed in one file, and the import would keep hiding the rest. Another option is local aliases or fields that cache the framework objects. That adds indirection and could drift out of step if the framework ever swaps an instance. Full qualification is mechanical, needs no new state, and makes every call point to the same object it points to today.

There are a few spots where I need to be careful. In NoWorkThreadNotify, lock (synchronization) becomes lock (cynotor.ng.synchronization). It has to be the same object the rest of the framework locks on, since that lock keeps the pool-thread callback from racing other callbacks over _SearchActive and _Itf. Qualifying the name doesn't change which object it is. The transaction start passes workSet.Transaction as an out argument, and that stays as it is. Only the receiver gets qualified, so later queries and rollbacks still use the transaction kept on the set. In the threadpool call inside DoWork, NoWorkThreadNotify is still passed as a method group. It is a member of this class and must not be qualified. The same goes for CLogTrace and Activity, which come from the ordinary Cynotor.Ng.LogTrace import that stays in place.

Other code is affected too. The sibling select-work class in the same namespace has the same static import and the same bare calls to guard, logtrace and dbsV2.transaction, and it needs the same treatment so the namespace is consistent. Other files in the project probably use the import as well, so I'll search for it to find every place that needs the prefix. After that, every remaining bare use of those names in these files should fail to compile, so the compiler will show me anything I missed.

Since behavior should not change, the test is mostly that the build passes and the existing behavior still holds. A useful check drives a step selection against the database: a successful fetch that starts a ReadCommitted transaction, the no-work path that notifies through the pool thread under the shared lock, and a failing restore that rolls back and moves on to the next queued set. I'd also like a simple check that no file in the StepControl namespace still carries the static import, so the old form doesn't quietly return.